The USB-Link 2 hardware code has drifted away from the project's naming conventions. In the device-manager code, the UDP beacon handler is named after a different event than the one it handles. The locals that hold IP address, subnet mask and default gateway while the configuration XML is parsed are written like properties. The MicroAP address and name locals misspell "micro" as "mico". Sibling classes have the same kind of problems. The wanted outcome is consistent, readable names throughout, with no change in behaviour, so that later readers and reviewers are not misled about what each name refers to.

At present the constructor subscribes a handler called wvlListenerUdp_Usblink2BeaconReceived to wvlListenerUdp.WvlBeaconReceived. The timeout handler right beside it follows the listener_EventName pattern as wvlListenerUdp_WvlTimedOut, so the beacon handler's name points at an event that does not exist on that listener. When the configuration XML is parsed, the values are collected into locals named IpAddress, SubnetMask and DefaultGateway. Only when DhcpEnabled is false are they copied onto usblink2Info. The PascalCase makes lines like "usblink2Info.SubnetMask = SubnetMask" read as if a property were assigned to itself. In the reading loop, cases 15 and 16 put their values into micoAPIpAddress and micoAPName before assigning IPAddressMicroAP and NameMicroAP. That looks like a typo for "micro".

These are naming problems only; no logic is wrong. I rename the beacon handler to wvlListenerUdp_WvlBeaconReceived so it matches the event and its neighbour. I change the three XML locals to camelCase and fix the "mico" spelling. I also drop the stray trailing space after the IPAddress assignment. I considered moving the address values straight onto usblink2Info during parsing and removing the locals. That would change behaviour, though, because the comment says these values are deliberately not applied when DHCP is on. So the locals stay and only their names change.

The handler is private and wired up by hand in the constructor. The subscription line and the method declaration have to change together, and nothing outside this class should reference it. The other classes get the same treatment. In the class that picks the TCP or USB comm object, m_ipaddress becomes ipAddress, and the redundant (string) cast and the fully qualified OperatingMode go away. Temporaries such as Tempoperatingmode and tempTYPE get descriptive names, with Int16 written as short. In UsbDevice the constructor parameters and the event field become camelCase. In the USB comm class, rx and tx become receiveTimeout and sendTimeout, and the private clientid property becomes ClientId. The doc comment that names tx must follow, or it would refer to a field that no longer exists. In GetWirelessMode, the 245-byte buffer is written as 0xF5, which is the same size.

I must keep the odd parts intact. NetworkToHostOrder stays where it is used to produce big-endian output, as its comment explains. The XML switch keys "IPAddress", "SubnetMask" and "DefaultGateway" are string literals and must not be renamed along with the locals. Because several locals share names with properties, I need to check that every assignment still has a local on its right-hand side and a property on its left.

Tests should pin down the unchanged behaviour. A UDP beacon should still reach the handler and update or add the device. Parsing XML with DHCP disabled should apply the IP, mask and gateway, and parsing with DHCP enabled should not. Cases 15 and 16 should still fill IPAddressMicroAP and NameMicroAP. The USB receive and send timeouts should still round-trip through their properties.